When the ribbon button replacement runs on mono, where PresentationCore is not available, nothing about the button changes. The new caption, tooltip and macro are lost along with the icons, even though only the icon swap actually needs WPF. The caption, tooltip and macro should still be updated on such a runtime, and only the icon change should be skipped. On Windows with WPF present, behaviour should stay as it is. That includes replacing the images only when both bitmap names are given, and only when both load.

Today `ReplaceToolbarRibbon` does everything in one method body. That includes the image swap, which declares `BitmapSource` locals, calls `ConvertBitmap`, and assigns `buttonItem.Image` and `buttonItem.LargeImage`. The runtime compiles a method as a whole, so where PresentationCore cannot be resolved, the failure probably happens before any statement in it runs. The outer `catch (System.Exception)` inside the method is part of the body that never got compiled, so it cannot help. The error surfaces at the caller instead, and the text, tooltip and macro assignments never happen. The empty catch around the two `Bitmap.FromResource` calls has the same limit: it only handles a bad resource or an empty module handle at run time, not a missing assembly.

My fix is to move the WPF-dependent block into its own private static method, `ReplaceImages`. It takes the ribbon item, the resource DLL name and the two bitmap names. `ReplaceToolbarRibbon` then no longer references WPF types directly. Only the call into the new method fails to compile, and that failure is raised inside the outer try of `ReplaceToolbarRibbon`, where its catch swallows it. I prefer this over reflection or conditional compilation because it is small, it keeps one build for both runtimes, and the body moves across unchanged. That body includes `LoadLibraryEx`/`FreeLibrary`, the inner catch, and the rule that both images must convert before either is assigned. Some things still need a look: that the caption, tooltip and macro assignments come before the image call in the method, and that nothing after that call gets skipped when it throws. Otherwise those changes would still be lost.

The other ribbon handler's `DoReplaceToolbarRibbon` has the same inline block and needs the same split. A test should replace a command button with a caption, tooltip, macro and both bitmap names given. It should then assert that text, tooltip and macro changed while `Image` stays null, and that a plain `RibbonItem` is left untouched.